Two lookups in the marketing workbench facade crash on data that is valid. A DATERANGE search filter with no FilterValue throws a NullReferenceException before the code gets to its own null check. It should skip that filter the way it is already supposed to. Separately, loading managers for a project with no acting project manager also throws, when it should leave the acting PM ID at "0". Both cases stop the whole operation for users over an optional piece of data, so both need to be handled without an exception.

In the filter loop, MyFilterInnerValue_XPATHNavigator comes from SelectSingleNode("FilterValueList/FilterValue"), which returns null when there is no FilterValue. Right after that, the code calls SelectSingleNode("StartDate") and SelectSingleNode("EndDate") on it with no guard. The existing comment says these lookups run before the FilterValue null check, so a DATERANGE filter without a value throws there and the check never gets a chance to skip it. I don't want to reorder the block ahead of the switch on SearchType.ToUpper(). The smallest fix is a ternary on each lookup: when the navigator is null, XPATHNode_DateRange_StartDate and EndDate are set to null. The comment will say the later check skips the filter in that case. I should confirm that the DATERANGE branch really tests the navigator or the date nodes for null and does not dereference them first.

In the manager lookup, PMID, APMID and DMID each call .Value directly on SelectSingleNode. The comment says a missing node throws instead of leaving the ID at "0". Only the acting PM should be optional, so I'll put that lookup into a local XPathNavigator and assign APMID only when it is non-null. This relies on APMID being initialized to "0" earlier, which I need to check. I'm leaving PMID and DMID as they are, on purpose. A project without a PM or a deliverable without a manager is a different situation, and I'm not changing that behaviour here. I'll update the comment so it says that only a missing acting PM keeps "0". "Only the first match is used" stays true.

Tests should cover these cases. A DATERANGE filter with no FilterValue should be skipped without an exception. A DATERANGE filter with both dates should still apply. A project XML with no ACTINGPROJECTMANAGER node should give APMID "0" and the correct PMID. When the acting PM is present, its USERID should still be picked up.